The bindable row lists (insurance ID types, insurers, notes and the many other list classes) still sort grid columns with the old DatarowsComparer. Column sorting should instead go through the shared comparer in ExtAPI, so every list uses one common implementation and none keeps depending on the old name.

Each of these BindingList subclasses overrides ApplySortCore. It takes the underlying item list, records the sort direction and property, and builds a DatarowsComparer over the row type, such as drIdType, drInsur or drNote. It then sorts the list in place and sets m_Sorted. The comparer is built from the same (prop, direction) pair everywhere. That means the move should be a plain type swap to ExtAPI.drComparer(Of T) with the same constructor arguments, and the rest of the sort flow stays as it is. I reference it with the qualified name ExtAPI.drComparer rather than adding an Imports line. This makes the namespace clear at each call site and avoids a clash with anything else named drComparer.

The class summary comment names the comparer, so I update it too. The same swap is needed in every other list class: arUsers, arFiles, arProcs, arPatients, arFacs and the rest. Some of them declare the comparer with an explicit type as well, so both the declared type and the constructor must change. I still need to check that ExtAPI.drComparer takes (PropertyDescriptor, ListSortDirection) and implements IComparer(Of T). A test should sort a list on one property both ascending and descending and confirm the order and the IsSorted state.